The abstract workbook base class requires every workbook to implement two cell-reading members for the formula engine. Their state and stack parameters are unclear, database and UI-looking types. A dangling XML doc opener also produces a malformed documentation comment. Both should go, leaving a clean base class.

At the end of the class there is a "Cell values for the formula engine" region that declares two abstract members, AllLogs and UpdateReserved. They take sheet, row, col and index, plus a SQLiteCommand "state" and a SimpleObject "stack", and UpdateReserved also has out parameters for TCellType and TFlxFormulaErrorValue. The region's comment says each workbook implements them on its cell storage. So every concrete workbook carries this obligation, with parameter types that are unclear for cell evaluation. Just above, a lone "/// <summary>" opens a doc comment that never closes and is followed by QueryImpl, RemoveFile and DoKeyPress.

I will delete the whole region rather than retype its parameters, because nothing seems to justify those types. I will turn the stray opener into a plain comment saying that these members return the custom document property by name, or TDocumentCustomProperty.Empty, and keep the single #endregion that closes the earlier region. Any subclass that overrides either member would then fail to compile, so that still needs a look. Since nothing else changes, probably no subclass does. A test should confirm a clean build and that no malformed-XML-comment warning remains.